Tidy up two mouse-click handlers in the ColorPickers color picker code. The event-argument local uses an awkward underscore-prefixed name, and the other handler declares a cast it never uses. Both add noise and compiler warnings without changing behaviour, so they should be cleaned up.

In the handler that raises ColorClick, the ColorPickerEventArgs local is called `_event`. That underscore form usually marks a field, so it reads badly next to the m, cs and handler locals. The handler fills in Color, Selected, ColorIndex and Button from the clicked SelectableColor and the MouseEventArgs. Then it invokes the handler if one is attached. I'll rename the local to `args`, the usual name for event data, and leave the assignments and the null check as they are.

In cs_click, the `SelectableColor cs` cast of sender is never read. Only ColorMouseClick is fetched and raised, so the cast is dead code and probably triggers an unused-variable warning. Dropping it also means a sender of another type can no longer throw on that cast, which is harmless. Nothing outside this file should need to change. Existing click tests should still pass, with ColorClick carrying the same color, index, selection state and button as before.